The prologue skip prompt's button ends whatever event happens to be running, one event per press. That is not necessarily the prologue event, for example once mod or DLC events are in the list. The prompt helper should only decide when the prompt shows and hides. Skipping should be handled by the code that runs the prologue, so a skip ends the right event.

Right now SkipPrologueHelper does two jobs. CheckShowSkip shows SkipPrompt after a delay, and CheckHideSkip stops the coroutines and hides it. It also has a public Skip, bound to the prompt's button, which calls EventManager.Instance.SafeCheckAndEndAnyActiveEvent. That ends whichever event is active rather than a named prologue event. The class summary even promises that the prompt stays up so each prologue event can be skipped in turn. Ending "any active event" is the weak spot: once mod events sit between the vanilla and DLC events, the active one is not guaranteed to be the prologue's.

I am deleting Skip and cutting the summary back to the show/hide contract. I am not patching Skip to look the event up by name, because this helper shouldn't need to know the prologue's event names. The skip action probably belongs to the prologue flow, which can end its events by name. The prompt's button binding in the scene still needs a look, since it currently points at Skip. A test should check that the prompt appears only for someone who has already watched the prologue, and that it hides when CheckHideSkip runs.